Clicking the device record export button on a non-Windows machine throws a Win32Exception after the files are written, because opening the output folder with explorer.exe fails. The click should finish quietly there, so tests and users do not have to catch it themselves.

Right now buttonDevRecordExport_Click just calls ExportDevAlarmRecord. That writes the DevRecord files and then tries to open their folder with explorer.exe. Off Windows that last step throws System.ComponentModel.Win32Exception, and the exception escapes the click handler. The test around T.Click works around this with a try/catch, and its comment explains the explorer.exe problem. That hides the behaviour in the test when it belongs in the form.

I'll catch Win32Exception in the handler itself and leave the export routine alone, because the export has already finished by the time the folder-opening fails. Then the test can call T.Click directly and still assert that exactly two new DevRecord files appear compared with the earlier snapshot. The catch must stay narrow to Win32Exception, so real export failures such as IO errors still surface. If ExportDevAlarmRecord is called from anywhere else, it probably still needs a look for the same issue.